The renderer's type-pattern checks bind the target to a local called `gameObject`. That name is misleading in a Godot codebase because the value is a `GodotObject`, not a game object. I want the local renamed so it reads accurately, in line with the naming cleanups happening in other screens, with no change in behaviour.

In StoryThumbnailRenderer there are two places that pattern-match `target` against `GodotObject`. Both bind the result to `gameObject` and then pass it to `GodotObject.IsInstanceValid`. One is the early-return guard in the request path. The other is the staleness check in `ApplyIfCurrent`, which also compares `StoryThumbnailId` with the story id before calling `ApplyStoryThumbnail`. The name suggests some kind of scene or game entity. It is really the same target viewed as a Godot object so its validity can be checked.

I'm renaming the local to `godotObject` in both patterns. Every use stays inside its own condition, so nothing else in the file refers to it. I'm not restructuring the checks into a shared helper: the aim is only clearer naming, done the same way as the sibling renames such as `previousBackground`, `paperTexture` and `focusOrder`. Behaviour is identical, including the early return for invalid or freed targets and the dropping of stale pictures. No new test is needed, and the existing tests should just keep passing.